Cancelling a carried-out transfer is covered by two separate tests: one checks the stock goes back to the sending store, the other checks the transfer leaves the cumulative transfer invoice. They repeat the same store, collection and cancel-dialog setup. The invoice test also uses a thin movement whose invoice line has no model and does not match what was transferred. I want a single test that cancels one realistic transfer, with model and size lines, and checks all of it: stock returned, movement marked cancelled, and the transfer gone from the invoice.

Today there are two facts about cancelling a transfer and two tests for them. CancellingATransferPutsItsPiecesBackInTheSendingStore builds a full movement. It has a mvtmagasin, one mvtlig on a model (no_critmod), and two mvtdet rows for sizes S and M with qt_mvt 3 and 1. After the cancel it checks that the receiving store's S and M articles drop to 0 and the sending store's articles get the pieces back. CancellingAClosedTransferTakesItOffTheInvoice builds its own collection and stores again. It uses the Mouvement helper with quantity 3 and price 20. It writes an enttra marked Terminee and a ligtra line with no no_critmod and qt_t 3, then links them through no_mvtent. It checks that FactureTransfertCumulee for the receiving store has one table before the cancel and none after. Both tests drive the same ListeTransfert cancel: select row 0 of browseTra, answer Yes to the confirmation, call _AnnTra_Click.

The problem is partly duplication, but the invoice test also exercises a weaker scenario. Its ligtra line has no model, and its quantity only matches the helper's movement. A real closing would write a transfer line for the model that was actually moved, with the pieces actually moved. So the invoice check is not run against the same kind of transfer whose stock effects we check. Cancelling a closed transfer is one user action, and its effects on stock and on the invoice should be checked on the same data.

Two options come to mind. I could keep two tests and bring the second one's setup up to the first one's detail, but then the detailed setup and the dialog-driving block would both be copied. I prefer to fold the invoice part into the stock test. After the mvtdet rows are inserted, I create the enttra with maj set to Terminee. I add a ligtra line from emetteur to recepteur on the same critmod, with qt_t 4 (the 3 + 1 pieces moved) and pad 20. Then I set mvtmagasin.no_mvtent to that enttra. The existing cancel block stays as it is. At the end, after the stock assertions, I check that the invoice is empty.

The check before the cancel matters. Without Assert.Single on the invoice's tables first, the final Assert.Empty could pass only because the invoice never picked up the transfer, for example if it filtered on something my fixture leaves out. Keeping the Single assertion before the cancel shows the setup really puts the transfer on the invoice. The invoice is built with NoMagasinReceveur set to the receiving store, so it should only see this test's transfer, since the stores carry a fresh Guid in their names. The removed test also asserted annulation on mvtmagasin. The merged test's summary says the movement is marked cancelled, and the first test probably already asserts that. I still need to confirm it does, so the check is not lost.

The summary comment on the merged test needs updating. It should say that the transfer written by the closing (no_mvtent) is no longer on the cumulative transfer invoice. The separate test and its comment go away completely.

In the end the single test should confirm four things after one cancel through the real dialog. The receiving store's S and M articles are back to 0, and the sending store's articles have their pieces back. The movement is marked cancelled. The cumulative transfer invoice for the receiving store goes from one table to none.